In the generated test UI, the dark backdrops behind the officer pool, the ID card and the material selection panels are plain images, so they cannot be clicked. Tapping outside one of these panels therefore cannot close it or be exercised in tests. The officer slots also carry no visible label, so it is hard to tell them apart on screen. The backdrops should be clickable, with readable text marking them as the area outside the panel, and each slot should show its index.

The builder currently creates `pool.BlackBG`, `card.BlackBK` and `select.BlackBG` through the `UI` helper with only an `Image` attached. These are inert rectangles. If the panel scripts probably wire an "outside click closes" behaviour to them, nothing can trigger it, because there is no button to press. The file already has a `Button(name, parent, text)` helper, and it is clearly used for other clickable elements. Reusing it gives each backdrop a click target plus a caption, "(outside)" or "(outside the card)", which tells a tester what the area is. I don't want to tack a Button component onto the existing `UI` call, since that would skip the label and drift from how the rest of the builder makes buttons.

One edge case is the active state. The pool and select backdrops were created active (`true`), and the ID card's `BlackBK` was created inactive (`false`). I'm assuming `Button` returns an active object, so for the card I call `SetActive(false)` afterward to keep its starting state. It's worth checking that the fields still accept whatever `Button` returns as a GameObject. For the slots, a `Label("Name", t, "Slot " + i)` under each slot object makes them distinguishable. A test should confirm that each backdrop has a clickable component and that `BlackBK` starts inactive.